The test helper that captures what the program prints to the console while an action runs is copied into several test classes. Each copy is the same. The test suites should share one version, so captured-log checks behave the same everywhere and there is only one copy to maintain.

In MessageHubTests, a private static helper swaps Console.Out for a StringWriter, runs the action, restores the saved writer in a finally block, and returns the captured text. TimelineTests has the same helper word for word. Both use it to assert on Debug output, such as the UnityMessage reply to IsLoadReady. The World static class already holds the shared test plumbing (Build, Run, Find and a show-command capture), so I'm moving the helper there as a public Logged method and pointing the call sites at World.Logged. I'm keeping the same semantics, including the finally restore, so an assertion thrown inside the action can't leave Console redirected for later tests.

The same tidy-up also touches World.Build's static reset. Today it nulls self-typed singleton fields and then recreates SceneManagement, HideFadeController and CameraParamsOpera by hand. I'd instead give any plain, non-UnityEngine.Object singleton a fresh instance through Activator.CreateInstance(type, true) and null only scene-object ones. That lets UtilityTests drop its manual HideFadeController re-creation. One thing still needs a look: every plain singleton type must allow construction this way.

Existing tests are enough to pin this down. The IsLoadReady reply and the jrAnimChinese log assertions should pass unchanged when they go through World.Logged.